When a form's timeline configuration leaves out the Description, ItemDateFrom or ItemDateTo field, building the timeline throws a null reference exception. That breaks the form even though the other timeline fields, such as the item background colour fields, are already treated as optional. Forms that do not configure all three of these standard item fields should still load. Their standard item columns are simply left out instead of crashing.

Right now the timeline setup reads F_FieldID, F_Caption and F_ControlType from TLineFields.Description, and F_FieldID from ItemDateFrom and ItemDateTo, with no null checks. It builds three sTLineItem entries from them and assigns the array to myTLine.FieldsStd. Optional fields like ItemBGColorStop are already guarded with null checks just above, and the existing comment admits these three are not, so any form missing one of them fails here. I'll wrap the whole block in one condition that requires all three to be non-null. When any one is missing, FieldsStd is not assigned at all.

I considered guarding each field on its own and building a shorter array. But FieldsStd is probably read by position (date-from, date-to, description), so a partial array could misalign whatever consumes it. All-or-nothing keeps the shape intact. Edge case: when the block is skipped, FieldsStd keeps its default, probably null, and consumers of FieldsStd still need a look to confirm they handle that. KeyField must still be set from PKLists outside the condition. The same unguarded pattern exists in two other timeline builders, and they need the identical guard. A test should configure a form with one of the three fields absent, check that setup completes with FieldsStd left unset, and check that a fully configured form still gets the three items in the same order.